The syntax node code reaches token identifiers through the qualified Tokens.TokenId path. Token identifiers are being consolidated and some members renamed, so every node should refer to them the same way and keep compiling. The iterator node that checks for the Do keyword still uses the qualified form.

This node adds its variable to the active scope once the second token arrives. If that token is not Do, it reports ExpectedToIteratorFoundOther. Its ReturnToken accepts Do only when mTokenCount is 1. Both checks read Tokens.TokenId.Do. Sibling nodes are moving to the bare TokenId name, and some members are being renamed at the same time, such as Period to Dot and StringLiteral to Text. So I switch this file to the unqualified TokenId.Do to match them. The counting logic and the error message stay exactly as they are.

Before relying on the bare name, I still need to check how TokenId resolves from Compiler.SyntaxNodes, probably through an import or a type declared in a reachable namespace. I also need to confirm that Do keeps its name. Any test only has to show the same behaviour as now: a missing Do in second position still raises the message, and ReturnToken accepts Do only at count 1.